When the player holds an arrow key against a pushable block, the player can walk into the block and overlap it, most noticeably once the block stops because it has nothing left to slide onto. The player should stay flush with the block's face, then end up where expected after releasing.

The current push test holds RightArrow for 27 frames, checks that `block.pushing` is set, steps 60 frames, and then checks only the block's final position, its `pushing` flag and the ground controllers' `isObjectOn` flags. It never looks at the player, so a player that walks into the block's collider goes unnoticed. The player probably gets no physical resistance: in the test world it has a BoxCollider2D but no Rigidbody2D, so contacts with the block's collider are likely not resolved. I'm giving the player a Rigidbody2D in the world setup. The movement code probably needs a look too, so that it moves through that body and isn't blocked by it.

The test should hold RightArrow at speed 2 for 120 frames. On every frame it asserts that the player's right edge (x + 0.25) stays at or before the block's left edge (x − 0.25), with a small tolerance. It still checks `pushing` at frame 27. After releasing the key and stepping 30 frames, it should pin the block at 0.5 and the player at x 0, and confirm the block is no longer pushing and `isObjectOn` has moved from `from` to `to`.